Network calls in the playlist requests, and in the other request classes, are meant to be retried up to 4 times, but a failed post is never actually sent again. The request is already running before the retry helper gets it, so the helper can only wait on that one attempt. Uploads also leave the picked image file open after the call ends. Posts should really be re-sent when the network fails, and image files should be released once the request is done.

Today CreatePlaylist and EditPlaylist call DeepSoundApi.GetClient().PostAsync inline and pass the resulting task to DeepSoundApi.SendWithRetry along with a count of 4. PostAsync starts the request at the point of that call, so the helper receives one task that is already running. Whatever its retry rules are, it has no way to start a fresh attempt. The count of 4 does nothing for these calls.

My fix is to pass a delegate instead, so the helper calls PostAsync itself each time it needs to try. The helper's signature probably has to change to accept that delegate, and every caller in the project has to switch over together: the album, station, upload and public playlist requests, and any others. Wrapping the call in a loop here is an option, but it would copy the retry logic into every request class, while the comment in this file says the rules belong to the helper. One edge case needs a look. The same content object is posted on every attempt. Form-encoded bodies should send again without trouble, but a multipart body that wraps a file stream may not rewind after the first send, so re-sending uploads is worth checking.

In the image upload, the StreamContent built from File.OpenRead(image) is never disposed, so the file handle stays open. Declaring it with using closes it when the scope ends, and the parent content also disposing it should be harmless. A test should make SendWithRetry see network failures before a success and check that the delegate is called again each time. A second test should check that the image file can be opened for writing once the call returns.